Three editor commands, for inserting a picture, running a macro and showing the preview, currently do nothing when invoked, for example through a keyboard shortcut. Each one should do exactly what its toolbar button does, so users get the same behaviour however they trigger the action.

Each of these command classes derives from AEditorCommand and holds the MainForm in _control. Their Execute bodies are empty, and the doc comments say outright that they do nothing when run. The toolbar already has working handlers: ButtonInsertPic_Click, toolButtonMacro_Click and ButtonPreview_Click. The simplest fix that keeps behaviour identical is for each Execute to call the matching handler with null sender and args. I prefer that over copying the handler bodies into the commands, which would leave two copies to keep in step.

toolButtonMacro_Click is private, so it has to become internal. The other two handlers probably need the same change; I still need to check their visibility. I also need to confirm that none of the handlers reads sender or e, since both arrive as null. The stale "does nothing" comments go. A test should invoke each command and check that the same dialog or preview opens as when the button is clicked.